The classifiedAs() accessors on the DOMAINMODEL wrapper classes, such as InterfaceConnection, Person and Address, skip the pending-exception check. A native error raised during the call is never rethrown in C#. Callers get a set wrapper as if the call had worked, and the error may surface later somewhere unrelated. These accessors should surface native failures immediately, the way the other accessors do.

Right now classifiedAs() in Domainmodel_InterfaceConnection calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_InterfaceConnection_classifiedAs. It wraps the pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it straight away. The comment above it even says it makes no pending-exception check, unlike the other accessors. If the native side records an exception, it stays in SWIGPendingException and is lost or thrown later. The fix is to check SWIGPendingException.Pending after building the wrapper and throw Retrieve(). This is the same pattern the other accessors use, and it is better than adding a custom error path. The wrapper is non-owning, so throwing after constructing it does not leak native memory.

The same gap exists in the classifiedAs() of every entity class, including Person, Address, WorkRequest, GeometricTolerance and others. Each one needs the identical check. The stale comment also has to be trimmed, keeping only the note about lifetime. A test should make the native getter fail and assert that classifiedAs() throws right away.